The LDAP helper can list a group's direct member SIDs and its nested members' e-mail addresses, but it cannot list the SIDs of everyone in a group including members of nested groups. Group-based checks keyed by SID therefore miss indirectly included users.

Right now the class has a SID-returning method that, judging by its neighbours, probably covers direct members only. Next to it, GetMemberEmailsWithNesting already resolves nested membership through a search. I want the same transitive behaviour but returning objectSid values. I'm mirroring the email variant rather than recursing group by group myself. The directory evaluates the in-chain matching rule, MatchingRuleInChain, against memberOf. That avoids cycles and multiple round trips. The group DN goes through Escape so that special characters in it can't break the filter. Entries without a SID, where Sid returns null, are skipped instead of adding nulls. The method name keeps the existing "Memeber" spelling, since callers elsewhere will need to use it as written.

Callers that build group-based access from SIDs probably need to switch to this method, and that still needs a look. A test should pin down three things: a user in a child group of the target group appears, direct members appear, and a DN containing commas or parentheses still matches correctly.